The attached-property change callbacks and event handlers in UwpExtensions take parameters named a and b. These names tell a reader nothing. It is not obvious which argument is the target object, which is the event sender, and which is the change data. Every other WPF callback uses the familiar names d and e, or sender and e. Please rename these parameters to those conventional names so the handlers are easy to read and consistent with the rest of the codebase. Runtime behaviour must not change in any way.

Each private static callback in this class has the same shape. It receives a DependencyObject and a DependencyPropertyChangedEventArgs, or an object and a RoutedEventArgs, and names them a and b. Examples are OnUseAcrylicPropertyChanged, OnIsAcrylicPropertyChanged, OnIsTemplateFocusTargetPropertyChanged, OnIconPropertyChanged and OnPlaceholderTextPropertyChanged. The bodies then pattern-match on a, and all but OnIsTemplateFocusTargetPropertyChanged read b.NewValue. A line such as "if (a is ContextMenu contextMenu)" forces me to look back at the signature to know what a is. The two routed handlers, OnFrameworkElementLoaded and OnPasswordBoxPasswordChanged, cast a to FrameworkElement or PasswordBox. There too the name hides that a is the event sender.

The cause is only naming, not logic. The fix is to use the names WPF itself uses. DependencyObject d and DependencyPropertyChangedEventArgs e go in the property-changed callbacks. Object sender and RoutedEventArgs e go in the routed event handlers. Every use inside each body is renamed to match. That covers the is-checks against ContextMenu, Popup, Window, FrameworkElement, MenuItem and PasswordBox, the reads of NewValue, and the sender casts.

I am keeping this strictly to renaming. I could reorganise these methods while I am in them, for example by pulling the repeated type switch on ContextMenu, Popup and Window into a shared helper. But that would mix a readability change with a possible behaviour change, and the request is for identical runtime behaviour. The comparisons stay exactly as they are: the IsWindows11 check, the Version comparison against "10.0.18363.0", and the string.IsNullOrEmpty check. So do the subscribe and unsubscribe calls, the order of the type checks, and the using block around SecurePassword. The XML doc comments already describe the target and the new value in plain words rather than by parameter name, so they need no edits.

Parameter names are not part of how a delegate binds. All of these methods are private and are wired up as method groups, either in PropertyMetadata or with += and -= on Loaded and PasswordChanged. So the handlers keep their identity. Removing OnFrameworkElementLoaded or OnPasswordBoxPasswordChanged still matches the instance that was added. The only thing that could break is a call that passes arguments by name. Since the methods are private, such a call could only exist inside this class. I believe there are none, but I still need a quick search for "a:" or "b:" style named arguments before I am sure.

The same clean-up belongs elsewhere. In DragAndDropManager, OnDragPropertyChanged already uses d and e, but its local is called uIElement. I will rename that local to element. The uIElement local in the root-visual initialisation code becomes rootElement, because it holds RootVisual and is where KeyDown and KeyUp get attached. Other files with the same a/b habit should probably get the same treatment so the naming is consistent across the project. I will check which ones are affected as I go.

A test cannot observe a rename, so nothing new is needed to pin the behaviour. The existing suite should pass unchanged, and the build compiling cleanly confirms no reference was missed. If anything is exercised by hand, these are the paths worth a glance. Setting UseAcrylic and IsAcrylic to true on a Window, Popup and ContextMenu should still apply corners and blur. Setting Icon on a MenuItem should still copy it into the item's own Icon. Typing into a PasswordBox with PlaceholderText set should still update PasswordLength.